The coin magnet misbehaves when it holds more than one coin. A coin that has been spun round, as the road's coins are, drifts the wrong way instead of being drawn towards the runner. When a coin picked up later reaches the inner trigger before an earlier one, the earlier coin is dropped from the magnet's queue and the arriving coin stays in it. The arriving coin then keeps being tracked, and the earlier one is never pulled in. Every coin the magnet takes should be drawn in and cleared, whatever its rotation and whatever order the coins arrive in.

Two faults combine. In Magnet, each queued coin is moved with t.Translate along a normalised world-space direction. Translate's default is the object's own space, so a coin rotated, say, 180 degrees about Y moves along its flipped local axes and travels away from the runner. The fix is to pass Space.World. I prefer that to rotating the vector into local space or resetting the coin's rotation, because the direction is already computed in world terms and the coins' spin should stay as it is. In InSideMagenet, once a coin that the queue contains reaches the inner trigger, the code calls Dequeue. That removes the head of the queue, which is not always the coin that arrived.

A Queue has no Remove method. I could switch MagenetCoinObj to a List, but other code probably reads it as a Queue, and that still needs a look. So I rotate the queue once through its count instead: dequeue each entry and re-enqueue it unless it is other.transform. This keeps the remaining coins in their order. The Contains guard above it stays, so coins the outer trigger never queued are still ignored. If a transform were somehow queued twice, this loop would drop both entries, which is acceptable.

In the test file I pull the hand-built coin from the existing magnet test into a small static Coin(Vector3) helper, since a second test needs the same trigger coin on layer 15. The new test enables the magnet and places a far coin behind and to the side, rotated 180 degrees. It runs a frame, then places a near coin ahead that should reach the middle first. It asserts that both coins reach layer 16 within the time limit and that the Magnet's MagenetCoinObj ends up empty. This pins down both the direction fix and the out-of-order removal.